When a hotspot is selected again in the hotspot editor, the link radio buttons always jump back to "link to pano", even when that hotspot opens an HTML page. The sound controls also come back in an inconsistent enabled state. The editor should show each hotspot's own link and sound settings when it is reselected, so that switching hotspots does not silently change or misreport them.

Right now, the hotspot selection code handles a hotspot with no sound by setting radLinkToPano.Checked to True and radLinkToHTML.Checked to False. The comment above it says that when radLinkToHTML becomes unchecked, its CheckedChanged handler sets the hotspot's Action to loadpano. That means reselecting an HTML-link hotspot does more than draw the wrong radio. It probably also rewrites the hotspot's action. I'll set both radios from the hotspot's own Action instead. Pano is checked when Action is not HotspotAction.open, and HTML is checked when it is open, so the change handler leaves the stored value as it was.

The sound branch has a related gap. When a hotspot has sound, chkIsSoundHotspot is enabled, but chkIsDirectionalSound and btnSelectSoundFile are never re-enabled. In the path where sound is not supported, chkIsDirectionalSound is disabled and btnSelectSoundFile is not. I'll enable both controls for sound hotspots and disable btnSelectSoundFile next to chkIsDirectionalSound. A test should create two hotspots and make the first an HTML link. It then selects the other hotspot and goes back to the first. It should assert that the radios still show HTML and that the hotspot's Action is still open, and it should check the sound controls' Enabled states for both kinds of hotspot.